When a player cancels a challenge, the points on the bottom bar are reset only locally. The reject request is sent with an empty callback, so the bar never reflects the server's real balance after the reject. Once the server answers, the bar should show the player's actual points.

Today CancelChallenge fires ChallengeTournamentReject.Execute with the challenge id and a callback that does nothing. It then calls BottomBarScript.Instance.ResetPoints, tells the MultiplayerManager to load offline requests for the competitor, and removes the request from the notifications menu. ResetPoints runs straight away, before the server has handled the reject. If the reject changes the player's balance on the server, the bar keeps showing a figure that was computed before that change.

The smallest fix is to call BottomBarScript.Instance.ResetPointsFromAPI inside the reject callback. Then the bar refreshes only after the server has responded. I'd keep the immediate ResetPoints call so the bar still updates at once. The callback receives a string and a bool, and I'm not branching on them. A refresh after a failed reject probably does no harm.

A test should cancel a challenge and check that the bar ends up matching the server's stored points. Since the callback runs after the request returns, the test has to wait for it.